When the OLED hardware-info display is applied with no GIF slots checked, the background loop spins through the slots with no pause. It keeps invoking the UI dispatcher nonstop and burns CPU. The display thread also keeps the application from exiting. The loop should idle sensibly when there is nothing to show, and closing the app should end it.

Each Apply in the "Set" branch starts a new Thread_ShowHW from ThreadStart_ShowHW. That thread is a foreground thread, so it outlives the main window, and the process lingers after the user closes the app unless Interrupt reaches the thread. Marking it IsBackground before Start lets the runtime end it on exit. The Interrupt path and the catch stay as they are.

Inside the loop, every pass dispatches ShowHWGIF for the current gif_num. The thread sleeps 5 seconds only if that call set bGif_Start. It then moves to the next slot and wraps after slot 3. If no slot is checked, nothing ever sleeps, so the loop hammers Dispatcher.Invoke as fast as it can. I could sleep on every skipped slot, but that would add delay between real GIFs when only some slots are checked. Instead I track whether any GIF started during a full round. At the wrap, if none did, I sleep 5 seconds, and either way I reset the tracker. Rounds that do start a GIF keep their timing unchanged. A test should check three things: with all slots unchecked, one round waits about 5 seconds; with one checked slot, the cadence is unchanged; and the process exits while the thread is running.